Data rate entry has three faults. When the line decoder setting is above 3, a rate typed without a unit letter (for example "5") loses its last digit before being doubled, so the stored and displayed legacy rate is wrong. This affects FM on box A and the box B path. In PM/PSK, an unreadable subcarrier frequency in box B fails only after the data rate has already been stored and sent. For Trellis FM, an unparseable box B entry skips the range check entirely. Entries should be handled correctly or rejected cleanly, with nothing partly applied.

With intLineDecoder above 3, the FM branch builds strLegacyRateA by cutting off the last character of txtDataRateA.Text as a unit suffix, doubling the rest, and adding the suffix back. The box B path builds strLegacyRateB the same way. That only works when the text really ends in a letter such as "k" or "M". Plain digits like "5" become "" plus "5", and the conversion either throws or doubles the wrong number. The comments even admit that text without a suffix loses its last digit.

I'll branch on whether the final character is a digit. If it is, there is no suffix, and the already parsed textbox value doubled is the whole answer. If it isn't, the current substring-and-suffix path stays. I want the plain-digit case to use textbox rather than parse the string again, because textbox has already been through MegKiloText_to_double. I also need to watch operator precedence. The suffix concatenation has to bind only to the non-digit arm of the conditional, so a bare number never gets a stray character appended. Because + binds tighter than ?:, putting the concatenation after the false arm does this without extra parentheses. The hardware call CBRB_CBLB(textbox * 2) on the B side already uses the numeric value and needs no change.

In PM/PSK, the subcarrier center frequency from txtDataRateB is parsed with no error handling. This happens after Presets.SCDataRate and strSCDataRate are assigned and after CmdsOut.CSDR has been sent. A bad entry in box B therefore throws with the preset half-updated and a command already out. I'll move that parse to the top of the case and wrap it in try/catch. On failure the method returns false before anything is stored or sent. The method evidently returns a bool, so false is the natural way to signal rejection to the caller. Wrapping the later parse in place would be simpler, but it would still leave the data rate already applied.

For box B validation, a failed parse is caught by an empty catch and textbox is left at 0. The Trellis FM range check is guarded by textbox != 0, so garbage slips through unchecked. Setting textbox to -1 in the catch makes the guard pass, and the check against lowerBW should then fail. That holds as long as lowerBW is not negative, which is probably true for a bandwidth bound but worth confirming. I'll update the comment to match. Setting -1 means the demod switch between the parse and the Trellis check now sees -1 instead of 0 on failure. I need to look at whether any case there does something with textbox that behaves differently for a negative value.

Edge cases: "2.5k" must still give "5k", and "5M" must give "10M". A value ending in a digit, like "2.5", now doubles to "5" with no suffix. An empty string indexes out of range in the new check, just as the old Substring call failed on it, so I should check what the callers do with empty input.

Tests should cover these cases. With intLineDecoder above 3, "5" stores "10" and "2.5k" stores "5k", for both A and B. PM/PSK with an unparseable box B returns false, sends no CSDR, and leaves Presets.SCDataRate unchanged. Trellis FM with unparseable box B text fails validation instead of passing.